When a quick table is exported or gathered without the reverse-rows option, the columns come out mirrored: headers and cell values belong to the wrong columns. Columns should always follow their real order, and reverse-rows should reverse the order of the rows, not the columns.

The method builds columnsView as a copy of _columns and reverses that copy whenever reverseRows is false. visibleColumns, taken from GetVisibleColumnIndices, holds indices into _columns in its own order. Looking those indices up in the reversed copy picks the mirrored column, so headers and cells come from the wrong place. The existing comment already admits this. The reverseRows flag is also attached to the wrong axis. It changes the column order, yet by its name it should change the row order.

I'll stop reversing columnsView so the indices point to the right columns. Then, after the data rows are collected, I'll reverse data when reverseRows is true. Headers, alignments and the visibleColumns passed to DataTableResult stay in column order. Callers that relied on the old mirrored output, or that passed reverseRows to get the right columns, probably need checking. A test should confirm that headers and cell values match the visible columns in both modes, and that reverseRows flips only the row order.